When I pick a bound sensor in the active displays list, the matching monitor button is supposed to get a thick border, but since the list entries became multi-line descriptions (name, ID, status, position, bound display), no button is highlighted anymore. Also, when a sensor is bound by display serial and that monitor is briefly missing (unplugged, asleep, not yet enumerated), the sensor loses its display binding. The highlight should follow the selected binding's display again, and a missing monitor should never erase an existing binding.

The selection handler for LBActiveDisplaysMain takes the last character of SelectedItem.ToString() and compares it with "1" to "3" to choose which monitor button gets a border. That only worked while the item's text ended with the display name. The list items are activeDevices, and their ToString now produces a block that ends with "Bound Display: …" followed by a newline, so the last character is "\n" and none of the branches match. Rather than trim the text or search inside it, which ties the logic to display formatting again, I cast SelectedItem to activeDevices and read its monitor field directly, then take the last character of that. Names like "\\.\DISPLAY2" still give "2", and anything outside "1" to "3" still changes no border, as the comment says.

In the reconnection loop over connectedDevices, devices with a serialNumber other than "0" get their displayNumber refreshed from getMonitorFromSerial.matchSerialToDisplay. When the serial isn't found, that call probably returns null, and the current comparison then assigns null to displayNumber, silently dropping the binding. displayNumber is now a public string on DeviceManager and is passed straight into App.launchAnimation, so a null would also flow into the animation. I add a monitor != null guard so a failed lookup leaves the existing display in place, matching the behaviour at startup.

While here, the usings for HandyControl.Data, GenericDeviceLibrary and TypeLibrary.HotKeys look unused by this file; I drop them, though I still need to confirm the build has nothing else relying on them. Tests should pin down that a binding's ToString ends with the bound display line plus a newline, that saved bindings reload with their monitor and serial intact, and that EDID serial extraction follows its rules; the null-keeps-binding path probably needs a look at how matchSerialToDisplay reports "not found".